When a PDF's bookmarks are nested, the outline root's /Last entry points at the final bookmark in the list even when it is a child, so viewers can show a broken or truncated outline. Bookmarks with a negative level can also crash the save. The root's /Last should name the final top-level bookmark, and negative levels should be tolerated.

The outline dictionary writes /First as objectNumber + 1 and /Last as objectNumber + sortedItems.Count, which is simply the last bookmark in sorted order. In PDF, the root's /Last must be the last child of the outline root. With nesting, the final entry is often a deeper item, so the reference is wrong. I am scanning sortedItems and keeping the last index whose Level is less than or equal to the current candidate's. That ends on the last item at the shallowest level, without assuming the top level is 0. The same numbering rule, entry i becoming objectNumber + 1 + i, still applies. I also need to look at how an empty sortedItems is handled, because lastTop starts at 0.

Separately, parent lookup already checks Level >= 0, but the assignment into lastBookmark only checks the upper bound. A negative Level therefore indexes out of range, so I am adding the same lower-bound check there. Tests should pin down the root /Last for outlines that end on a child, whose expected value is the last top-level bookmark. They should also cover flat outlines and a bookmark with a negative level.